Copying one question bank into another brings over only the questions. The knowledge points and the picture and material files that those questions rely on stay behind, so the copied questions arrive broken. Copying twice should add the questions again but must not create a second copy of each knowledge point.

Separately, upgrading a bank made by an older version does not give it the question columns that newer code needs (KnowText, RepeatFlag, ErrTimes). Adding a question to such a bank then fails. Upgrade should bring old banks level so they work like new ones.

The current copy test copies once from a bank holding "一加一" into a bank holding "二加二". It checks only that the copy returns "OK" and that the target then has two questions and one "一加一". It says nothing about knowledge points or material files, so nothing guards the parts that go missing. I want the test to set up a knowledge point in the source with ExecCommand on Store_KownPoint. It should also place a file under the source's material\Store_ folder by writing it in StandIn.ClientDir and sending it with RequestHandler.SendFile. Then it copies twice. That pins three things. The questions duplicate, giving three rows in total and two of "一加一". The Store_KownPoint count in the target is exactly "1". The file can be read back under the target's material folder with the same content. CopyStore probably needs to skip knowledge points whose codes already exist rather than insert blindly, and it needs to copy the material folder on the server. I still need to check how it does this today.

For upgrade, I drop KnowText, RepeatFlag and ErrTimes from a fresh bank to stand in for an older schema. Then I call UpgradeStore and add a type "3" question through AddQuestion. Reading back "旧题库" proves the insert worked. UpgradeStore likely has to check each column and add the ones that are missing, not assume a fixed starting version.

On the UI side, the store page gets a separate copy-target list that offers only other banks. The move list offers only the root and folders. The page tests move to match that.